In the gamble chest game, pressing Continue after a shot should hide the prize display so fresh chests appear and another round can be played. The game's close button should still return to the gamble's Advanced page.

Right now this test gives one Gamble Token, opens Gamble, Advanced and Play, and clicks btnClose straight away. It never takes a shot, so nothing checks what happens after a chest is picked. Continue is meant to clear the revealed prize, but I suspect the prize panel (its lbItemName label) stays up. The fix to the Continue handling belongs in the game's UI code in other files. That code probably needs to hide the prize view and bring back new chests instead of leaving the result screen showing.

The test needs a token left over after the shot, because the screen says a round takes 1 Gamble Token. So I give two tokens rather than one. Then I click originChest(Clone), then btnContinuePlay, then btnClose. The prize reveal is probably delayed, so before Continue I wait until "<lbItemName>" is on screen. Otherwise the click could land before there is anything to dismiss. After Continue, I assert that the label is gone. The existing checks stay in place: no NGUI menu left open, and the "A round takes 1 Gamble Token." text is showing.